The planning run's resource switch needs a template order built from a different released resource list of the same article than the one it currently uses. For the test bread D-200, that means list 2 with 0.7 kg flour rather than list 1. Nothing currently pins this down. I want a test that proves the other list is picked, and that an article with no alternative list yields no template.

The test class already seeds a small PPS dataset. Its earlier tests check that D-200 on resource list 1 consumes flour (D-100) with a base demand of 60. What is missing is coverage for the switch path in the 003 RessSwitchManager, which calls AutoDispoData.GetSwitchAuftraegTemplate with the article, the characteristic ID and the variant it currently runs on. The comment tying this to abaProcDisAutoDispoPpsSwitchAuftraegeTemplate suggests the query is meant to return a released resource list of the same article other than the given variant. I'd rather verify that against real rows than reason about the SQL.

Inside the test I insert a second header for D-200 with variant '2', status 'G' and lot range 1 to 10000, plus one position for material D-100 with quantity 0.7. I then call the method with variant "1". The template should report article D-200 and variant 2, with exactly one sub-item: D-100 at 0.7. Asserting Single guards against positions from list 1 leaking in. The negative case asks for D-100, which has no alternative list, and expects null. I write into the shared connection inside the test's own Open() scope, so this probably relies on the fixture rolling back afterwards. That still needs a look so the extra list doesn't disturb the other tests.